When an ending begins after certain calls (the mother's call, Marge's call, or the man's ending calls), the wait lock that holds back other scripted events is released while the ending sequence is still starting. Queued texts that are meant to wait, such as the mother's later messages, can then slip in and play during the ending. The lock should stay held for as long as each ending runs, so waiting texts are not delivered during an ending.

In this controller, `HaveToWait` is the lock that other event coroutines wait on. Several places start an ending with `StartCoroutine` and then set `HaveToWait = false` on the next line. `StartCoroutine` runs the started coroutine synchronously up to its first yield. So when Ending2, Ending0, Ending1, Ending3Follow or Ending4Follow sets the lock on its opening lines, the caller clears it again right away. The existing comments admit this. For Ending2, the code relies on the ending setting the flag again after its first wait. For Ending1, the comment assumes the ending's first line has already run before the clear. In both cases there is a window, at least one frame, where the lock is down. During that window a waiting text, such as `MessageFromMother` posting LB_MOM_3, can go through.

There are two kinds of call site, and they need different fixes. In the branches where FirstCallFromMother is 2 or MargeCautionManCall is 3, the ending takes over for good. There I return with `yield break` right after starting it, so the shared `HaveToWait = false` at the bottom never runs. In the man's-call routines, the caller's own lock does need releasing. There I swap the order: clear the flag first, then start Ending1, Ending3Follow or Ending4Follow, so their own setting of the lock is the last write. Relying on the endings to set the flag again after a wait is fragile, so I don't do that. I'll update the comments to match.

Tests should check three things. After the mother's call ends in Ending2, LB_MOM_3 is still held. After Marge's call leads to Ending0, LB_MAN_19 arrives but LB_MOM_3 is still held. During the third ending, `HaveToWait` is true after the first hang-up.